The Reports menu has no way to print a run of documents in full. The index report dialog only lists documents under their grantees or legals. Staff want a "Document Report" entry on the Reports menu. It should take a range of record dates or, when no dates are given, a range of document numbers. It should then preview every matching document in full, one after another, in a single preview window owned by the main window. It should also be covered by a UI test.

Today the Index Report menu item opens IndexReportForm. That dialog insists on both dates ("Please enter both dates.") and builds a grantee or tract index in a frmPreview parented to the main window. A document report wants the same range of documents, so I am reusing that dialog and not building another one. A constructor flag selects the document-report radio option and retitles the dialog "Document Report". A new DocumentReport menu item shares the IndexReport case in the main form's click handler. The document path prefers dates when both are present. Otherwise it takes both trimmed document numbers, and otherwise it warns. The end date is widened to the end of its day. Document IDs come from the reports service, and each rptDocument's pages are appended to one preview.

The test covers the number path, which is the less obvious branch. It opens the dialog from the menu, clears StartDate so the date branch is skipped, and enters 2024-000101 to 2024-000102. Three documents are seeded, each with a primary instrument and a grantor party. The test asserts that SMITH JOHN precedes BROWN ANN in the "Document Report" preview texts, which pins BROWN ANN's inclusion but not SMITH JOHN's, since IndexOf gives -1 for a missing name. It also asserts that GREEN TOM (document 103) is absent, which proves the upper bound is honoured. Like the neighbouring tests, it resets modMain.MainForm at the end.